The staff Excel import test drives the file dialog by typing the full path to staff.xlsx and clicking Open. It should instead navigate into the test folder before selecting the file, the way a user does, so it holds up when the dialog reopens in a remembered folder that may no longer exist.

Right now the test presses btnSelectExcelFilePath_Click and reaches into the dialog through Tool.Field to get fileNameComboBox and openSaveButton. It sets the combo text to t.P("staff.xlsx") and clicks Open once. The dialog starts in whatever folder it remembers, and that folder can be a temp directory from an earlier run that has since been deleted. If so, a single full-path Open probably fails or picks a stale location, so cbSheetNames never fills with "Staff".

I'll copy what a user does. First type t.Dir and press Open to move into the folder, then type the file path and press Open again. I'll keep both controls in locals because each is used twice, and add a comment explaining why there are two clicks. Clearing the dialog's remembered-folder state is another option, but it is internal and not under the test's control, so navigating is the steadier choice. The existing assertion on the sheet names stays as it is and still checks the outcome.